The edit panel's four arithmetic combo boxes (add, subtract, multiply, divide) still read their selection as if the combo control exposed the selected index as a property. The combo control now probably provides the selected index only through getter and setter methods, so this code no longer builds against it, and the same mismatch runs through the other forms that use the control. I want these readers brought in line with the control's current API without changing behaviour. A selection that is out of range or not a time series should still be ignored, and a valid one should still be picked up.

In each of the four arithmetic branches, the code reads `SelectedIndex` off the combo (`cmbAdd`, `cmbSubtract`, `cmbMultiply`, `cmbDivide`). It checks that the index is at least 0 and below `items.method_2()`, then fetches the item with `items.method_10(index).object_0`. It uses that item only if it is a `TimeSeriesType`, so the local series stays null otherwise. The comment explains why: the combo can hold typed text that matches no item, so the index can be -1 or stale. The bug is not in that logic. The combo control's selection API has moved from a property to methods, probably a getter plus a setter that takes the index, so every property-style read fails to compile.

The fix is to call the getter wherever the property was read, and to keep the comparisons exactly as they are: `>= 0` and `< items.method_2()`, and the same `is TimeSeriesType` test. I considered reading the index once into a local in each branch, since the getter now runs three times per check. But these are UI event paths with trivial cost, and a plain translation keeps the four branches matching their siblings elsewhere and easy to check against the old behaviour. If the getter ever had side effects, a local would be the better choice, so the control's implementation still needs a quick look.

The same migration has to happen wherever the control is used. Elsewhere in this editor, `OnSumComboChanged` reads the index, while `FixEmptyComboSelections` and the base-location restore assign it, and those assignments become setter calls. The scatter chart subscribes with `+=` to `SelectedIndexChanged`, which now looks like a method that takes the handler, and it also reads `cmbScatterType`. The erosion form reads and sets `cmbC`, and its designer code sets `Caption` and `PopupWidth`. The import favourites control sets -1 to clear its selection. Any remaining property-style use will show up as a build error, so I will keep building until none are left.

Tests should fix the current semantics for each arithmetic combo. An index of -1 leaves the series null. A valid index that points at a non-`TimeSeriesType` item also leaves it null. A valid index on a time-series item yields that item. It is also worth checking that setting the index through the new setter still raises the change event, because code like `FixEmptyComboSelections` relies on `isUpdating` to suppress it.